When the top-up target has a minimum but no maximum, the range error reads "You can transfer from X to 0", which is wrong and confusing. The message should mention only the minimum when there is no upper limit, in all three languages. Separately, the background status poll of a top-up order should not clear the drawer's busy state; only a manual check should.

The range check in the render only fires when `amount` is positive and either `tt.Min > 0 && amount < tt.Min` or `tt.Max > 0 && amount > tt.Max`. A zero `Max` therefore means "no upper limit". The message, though, always formats both bounds. A target with `Min > 0` and `Max == 0` produces "from X to 0". I'll branch on `tt.Max > 0`. With an upper limit, the existing from–to text stays in Russian, English and Chinese. Without one, a from-only wording is used in all three. The case where `Min` is 0 and `Max` is set keeps the from–to text ("from 0 to Y"). That reads acceptably, so I'll leave it. A test should pin three cases: `Min > 0`, `Max == 0` with an amount below `Min` gives the from-only text. Both bounds set gives the from–to text. An amount within bounds gives no error.

In the order check, `_busy = false` runs after `CheckTopUpOrderAsync` whether the call came from the button or from the timer poll. The poll probably never sets `_busy`. So a poll finishing while another operation is in flight could clear that operation's busy flag and re-enable input too early. The fix is to reset `_busy` only when `manual` is true. I still need to confirm that the manual path is the one that sets `_busy` before the await.